Parts of the service code carry misspelled or unclear names and bare magic numbers, such as a local named "lenght" and a raw -1 passed as the zlib compression level. These make the code harder to read and maintain. They should become self-describing, with no change in behaviour.

In this file, the WebDAV listing parser reads getcontentlength into a local named lenght. It then calls long.Parse on it inside a try/catch, so a value that does not parse leaves Size at its default. I rename the local to contentLength in all three places. Parsing and the catch stay as they are.

Further down, compressed uploads build a ZOutputStream with a literal -1 as the level. That is zlib's default compression level, so I write it as zlibConst.Z_DEFAULT_COMPRESSION. I should check that this library's zlibConst really defines it as -1, so the compressed output does not change. The same cleanup runs across the project: the ".sks" literals use WorkerClass.CompressedExtension, 129 uses BrireRen.TT_STOP, and the other misleading names get fixed. A test should show that a compressed round trip still yields identical bytes, and that a non-numeric content length still leaves Size at its default.